The auto-scale test that checks the K-factor is kept when no positive rate has been entered is set up as a data-driven theory, but it only ever has one case, zero. That form suggests a variation that does not exist. It should read as the single, plain scenario it really is, with the same assertion.

Today AutoScale_KeepsTheKFactorWhenNoPositiveRateWasEntered is an xUnit Theory with one InlineData(0). The value is passed in as a double parameter and written to Suction_CurrentValue. It sets the K-factor to 33.0 and the hidden hertz to 50.0, touches m_btnAuto1 on the Suction screen, and asserts that the K-factor is still 33.0. With a single data row, the parameter adds nothing. It only hints that other rates were meant to be tried.

I'll turn it into a Fact and write 0.0 straight into Suction_CurrentValue. I considered adding a negative case instead, since "no positive rate" covers both zero and negative values. But I don't want to claim behaviour this change doesn't check, so I'll keep the scenario exactly as it is: zero in, 33.0 still out. This fits the wider tidy-up across the test suite, where scattered one-case tests are being folded into the tests they belong with or simplified.